The Direct Horizontal Illuminance chart has two output defects. The grid line drawn above the centre label runs off at a slant toward some other x position instead of going straight up from the centre, so the grid looks broken. The exported summary lines for Φ at 0°, 90°, 180° and 270° are also wrong: the angle in the label text gets garbled, and the result is scaled and shown with a percent sign even though it is an angle in degrees. Both the chart and the text summary should show exact, readable values.

In the grid routine, a loop draws vertical lines at tXO - tX for each step. After the loop, the centre label is drawn at tXO and one more line is drawn from (tXO, tY - vDrawingUnite.Height) to (tX, 0). tX there is probably whatever value the loop left behind, so the line ends at the wrong x and comes out diagonal. The other grid lines end at the same x they start at, so this one should too: both ends at tXO, which gives a vertical centre line. I keep the start point, the pen and the mMainPicBmpShift offset as they are.

The summary list passes each result through Format with a custom numeric pattern such as "Φ(90°) = 0.00%°". In a .NET custom numeric format every unescaped 0 is a digit placeholder, so the zeros inside the literal angle text "(0°)", "(90°)", "(180°)" and "(270°)" get used for digits. That garbles both the label and the number. The % multiplies the value by 100 and adds a percent sign, which is wrong for a quantity given in degrees. I could quote the literal part or build the text by concatenation with a separate Format call. The smaller fix is to escape just the literal zeros with a backslash and drop the %. That leaves patterns like "Φ(9\0°) = 0.00°". The 1, 2, 7, 8 and 9 digits are not placeholders and need no escape. Φ, parentheses, ° and spaces are already literal.

A test should format known values, for example 12.345 and 0, and check that the output is exactly "Φ(90°) = 12.35°" or "Φ(0°) = 0.00°", with no percent sign and no scaling. Other places in the control, such as the value labels or the mouse-move string, may use similar patterns with literal zeros or %. They still need a look.